When a player pauses a run from the HUD's pause button and a friend's race invitation arrives, accepting it takes them into the room and the race starts. However, the canvas pause panel from the HUD pause can stay switched on over the race, so a leftover of the run sits on top of the race screen. Accepting an invitation from a HUD pause should leave nothing of the run behind: no pause panel and no run HUD. The race tests should cover this path the way they already cover the lobby and the result page.

The race tests build their setup in `RaceStarted`. It logs in as player 7 and can go through a run first. Then it reaches Bob's room in one of three ways: declining an invitation and returning to the lobby, being invited on the run's result page, or searching by room id. At the end it checks that the race screen is up and that `bgmSound.volume` is back to 1. When `run` is set, the invited branch swipes, dies, declines the revive and waits for `UI Root/JieSuan(Clone)`. No branch accepts an invitation while the run is paused from the HUD, so nothing checks what that pause leaves behind.

That path is where the leftover comes from. Clicking `Canvas/mainset/pause` switches on two things: the run's pause page under UI Root and, probably, the canvas panel held as `ButtonM.Instance.Pause`. When the accepted invitation tears the run down in `UIMgr`, it already hides `ButtonM.Instance.mainset`, with a comment tying this to `Helper.OnStartRoleSelect`. It does not hide `ButtonM.Instance.Pause`, so that panel survives into the race. The fix on the game side is to hide the pause panel at the same spot as the HUD, just before `Helper.OnQuitGame`. This is the same place the HUD is already handled, which is better than trying to catch the panel later from the race's own startup.

For the tests, I'd rather add a `paused` flag to `RaceStarted` than write a separate helper. The login, the matched room, the countdown push and the final checks would otherwise all be copied. With `paused` set, the run is paused with the HUD button and the helper waits for `UI Root/Pause(Clone)` instead of the result page or the lobby. `paused` goes with `invited`, so the later `Invite(invited ? "Yes" : "No")` accepts. The step that declines an invitation on the result page must not run here, so its condition becomes `invited && !paused`. There is no result page in this path, and declining once would test something else.

There are a few edge cases. The paused branch has to come before the invited branch so that `invited: true, paused: true` skips the swipe-and-die sequence. The wait for the page has to check `paused` first for the same reason. The existing `else` branch still clicks the HUD pause and then `BackToMainPage`; it asserts `ButtonM.Instance.Pause.activeSelf` is false only before that click, and afterwards it asserts `ButtonM.Instance.mainset.activeSelf` is false. So the new final check is the first to test the pause panel after that route's `BackToMainPage`.

The new final check is that `ButtonM.Instance.Pause.activeSelf` is false once the race screen is found. It sits next to the volume check, so every caller of `RaceStarted` now also proves that no pause panel is left. The new fact, `AnInvitationAcceptedOverARunsHudPauseRacesWithNothingOfTheRunOverIt`, calls `RaceStarted` with `End`, `speed`, `run`, `invited` and `paused`, and a long map. It then asserts `ButtonM.Instance.mainset.activeSelf` is false. That pins down both halves: neither the pause panel nor the run HUD is over the race. It should fail before the `UIMgr` fix and pass after it.

Whatever runs after `Invite("Yes")` (not in these hunks) still needs a look. The accepted invitation has to bring the room up through the speed path the same way from a paused run as from the result page. The long map is probably there so the race lasts long enough for the checks.